Several files in the activity and hot-fix code import namespaces they never use. Examples are Qingame.Net, Dalnoro.Loader and Dalnoro.Ui.Hotfix. The clutter hides each file's real dependencies and adds needless coupling between modules. The unused imports should go, with nothing else about the code's behaviour changing.

This file begins with a long run of using directives. Qingame.Net, Qingame.Net.NetMessage, Dalnoro.Loader, Dalnoro.UI.ItemAction, Dalnoro.Hotfix.Utils and Dalnoro.Ui.Hotfix look unused by anything in the body. I drop only those six and keep the rest, including the static import of ActivityPlayerReturnHandler and Dalnoro.Mount. The same trim runs across the sibling activity, notify and hot-fix files. It goes alongside filling in ImmortalArrayManager, which takes on its own imports there.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing such a directive would break the build, or worse, bind a call to a different overload. I still need to check each removal against the file body rather than trust an IDE hint. Conditional blocks such as the IN_DEVELOP_BRANCH import elsewhere are left alone. The test is simply a clean compile of every build configuration with no behaviour change.